The delta-user fetch in the AD sync code keeps its JSON serializer in a variable called `jRes`. The name hides what the object is and reads like a response. Give it a descriptive name so the sync loop is easier to follow, with no change in behaviour.

In the AD sync routine, a `JsonSerializer` is created once before the loop over delta pages. It is then used inside the `JsonTextReader` block to deserialize each page into `GetUserDeltaResult`. The variable is named `jRes`, which suggests a JSON result rather than the tool that produces one. Elsewhere in this pass I'm replacing similar unclear local names with ones that describe their role, such as `cacheKey` for `random_cache_key` and `baseUrl` for `port`. This name should get the same treatment, so I'll call it `jsonSerializer`.

This is a pure local rename. The serializer still gets built once and reused across pages. The filter on empty `UserPrincipalName` and the `InvalidOperationException` when `OpenRead` returns null are not touched. The name is local to the method, so only its declaration and the single `Deserialize` call need updating. No new test is needed. The existing sync behaviour, meaning which users get queued from each page, should stay exactly as it is, and a successful build confirms no reference was missed.